The Register option in the main window does nothing today, and a licence key entered earlier is not picked up again on the next start. Users need to be able to enter a key, be told plainly when it is empty or not valid, and have a valid key remembered so the Register and Buy options disappear from then on. Without this, paying customers cannot register.

Right now the `LicenseChecker` constructor only builds `Form1` and hooks up `mostrarventana` and `ayuda`. Nothing subscribes to the form's `registrar` event, so pressing Register has no effect. Nothing reads `LicenseFile` at start either, so `license` never gets set from a saved key. I'll make the constructor validate the file's text with `ProductLicense.Validate` when the file exists. If the content is unreadable, that call probably returns null and the app simply stays unregistered. I'll also wire up `registrar`.

I'll keep the dialog separate from the logic. `registrar` asks for the key with an InputBox (`String16`) and shows `String17` when the key is refused. A cancel most likely comes back as an empty string, which gets the same message. `registrar_clave` takes the key and returns a bool, so tests can call it without any UI. It writes the file, sets `license` and calls `actualizar_formulario(true)` only when validation succeeds. An empty, malformed or wrongly signed key leaves everything untouched.

Tests should pin down three things. The app starts unregistered with no licence file or with a bad one. Register with an empty key shows `String17`. A bad key returns false, writes no file, and keeps Register and Buy visible. Because one click can open the InputBox and then a MessageBox, `Ui.CloseModal` has to keep going and collect every modal window, not stop after the first.